The window test host can't yet drive the tests we want next. There is no way to answer the file dialog that the open button shows, so opening a file through the UI can't be tested. Methods that take a by-ref parameter can't be called by name. Closing can only be done as one blocking step. A failing test can leave a window open that prompts about unsaved marks or keeps the test process alive. Other threads' forms also leak into the host's idle and dialog checks. The host should handle all of these cases.

Today the host starts the form on an STA thread and waits for it to show. It finds form methods by name and argument count, and checks each non-null argument with IsInstanceOfType against the parameter type. For a by-ref parameter that type is the by-ref type, which never matches a real object. So a method declared with ref or out can't be found unless its argument is null. I'll unwrap by-ref parameter types with GetElementType before the instance check. That is a small, local fix and keeps the same matching rules for everything else.

The waits look at Application.OpenForms. That collection covers the whole process, not just this window's thread. The timeout message, WaitIdle and the message-box reader all read Visible, Modal and Text on every form in it. A form owned by another thread would be read cross-thread, and it could also make WaitIdle think a dialog is still up. I'll add one helper that keeps only forms where InvokeRequired is false. It is always called inside Run, so those are exactly the forms of this window's thread. All three callers will use it, so they agree on which forms count.

The open-file tests need to answer a dialog. I'll add ChooseFile, which waits for a visible modal form that has a button whose text is "Open". It puts the path into that form's editable combo box and clicks the button. The combo box lookup uses an exact type match, GetType() equal to ComboBox, and skips DropDownList styles. That probably leaves the file-type filter out and picks the name box. Single will fail loudly if the dialog layout ever gives more than one match, and I'd rather have that than a wrong guess. The test starts label_open_Click with Begin, calls ChooseFile, then ends it. So the dialog must be answered while the click is still running, and finding it through the polling WaitUntil fits that.

Closing also has to be split. Some tests start a close that brings up a prompt, answer the prompt, and only then wait for the thread to end. So CloseWindow becomes BeginClose followed by WaitClosed. I'll add IsOpen, which reports whether the UI thread is alive, so a test can ask whether the close went through.

Cleanup has two risks. First, the UI thread is a foreground thread. If a test fails and Dispose can't close the window, that thread keeps the test process from exiting. Making it a background thread removes that. Second, Dispose closes the window as the close box does. If the test left marks unsaved, the close probably stops at a save prompt and the Join times out. Setting oldMarkPoint to null first should let the close skip that question. I still need to look at the form's closing code to confirm that a null oldMarkPoint really bypasses the prompt and doesn't throw. The summary comment will say that unsaved marks are dropped.

The tests should cover a few things. Opening a second file through the dialog should show its name in label_filename. A method with a by-ref parameter should be callable through Call. A test that leaves marks unsaved and then fails should still be cleaned up by Dispose without hanging. And the idle wait should ignore forms that belong to other threads.